Picking a paint, wheel or board in the garage does not restyle the party bus; only a direct refresh does. Refreshing also keeps shrinking the bus's rail height. Choices made in the garage should show up on the car at once, and the height should stay correct.

Today PartyBus observes only "FreashPartyBusSurface". The garage buttons post "ChangeColor" and probably "ChangeWheel" and "ChangeBoard" as well, but nothing on the bus listens for them. The chosen item never reaches cardata.nowpaint or nowwheel. The rail height is also wrong: lan.localScale.y is multiplied by number/5 on each refresh, so it compounds. I will have the bus observe the three names. The paint and wheel handlers take the item from the sending ItemBuyButton's data, guard against a null cardata, and refresh. The board handler just refreshes, because the rail count is read from the unlock flags the board list shares. The height becomes number/5 outright.

These handlers cast the sender to ItemBuyButton. The widget test that posts "ChangeColor" with a Recorder as sender no longer fits, so that test should cover only the "ParkComplete" note. The garage test should pin the paint2 texture, a wheel2 clone, a board purchase that leaves 100 cash, and a height of 0.4 after another refresh.